The rolling-plan forms should always work on the Excel instance that is hosting the add-in. Right now they grab whatever Excel instance the system reports as running. With more than one Excel open, building, appending to, clearing or auto-planning a rolling plan can read and write the wrong workbook, or fail to find the expected sheets. Each form also tears down its Excel application reference when it finishes, which risks breaking the add-in's own connection for the next action. Every form should target the hosting Excel consistently and leave that connection usable afterwards.

In Add2Params, and in the other rolling-plan forms, the Excel application is obtained through Marshal.GetActiveObject("Excel.Application"). That asks the running object table for any registered Excel. It does not ask for the Excel that loaded us. When a user has two instances open, it can return the other one. Then xlApp.ActiveWorkbook.Worksheets(_ref_Worksheet_Name) points at an unrelated workbook, or it throws and the Catch shows a message. At the end of each routine, Marshal.ReleaseComObject(xlApp) is called on that application object, along with every worksheet, range, pivot cache and pivot table picked up on the way.

The fix is to take the application from the add-in itself, AddinRollingPlan.CurrentInstance.ExcelApp, in every form. That covers Add2Params, the other UserFormBuildRollingPlan routines, UserFormAutomaticPlanning and UserFormClearPlan. I don't want to keep GetActiveObject with some filtering on top. Nothing in the object it returns reliably identifies the hosting instance. The add-in already holds the correct reference, so asking the system again only adds ambiguity.

That choice changes what releasing means. Once xlApp is the add-in's own application object, Marshal.ReleaseComObject(xlApp) would probably decrement the wrapper the add-in depends on. The next form action could then hit an object separated from its runtime wrapper. So every release call in these forms goes through a single ReleaseComObject helper rather than straight to Marshal. The intent is that the helper never releases the shared host application. For everything else, it tolerates Nothing or non-COM values and releases the way Marshal did. The inner-before-outer release order and the comments describing it stay exactly as they are. I route every release through the helper, not just the xlApp one, so the forms share one policy.

Edge cases. CurrentInstance or its ExcelApp could be Nothing if the add-in is not fully started. The existing If Not (xlApp Is Nothing) guard already skips the work silently, with no message, when ExcelApp is Nothing, but a Nothing CurrentInstance throws on the member access and ends in the Catch. ActiveWorkbook can still be Nothing with no workbook open, and that still ends in the Catch. Some comments claim the call "throws when no Excel instance is running", and after this they are wrong. I'm dropping them where I touch the assignment, but the ones kept in UserFormClearPlan and UserFormBuildRollingPlan next to the new assignment still need a look.

Beyond the forms, the helper has to exist in a place all these partial classes and UserFormClearPlan can reach. CurrentInstance has to be set when the add-in loads, and probably cleared on unload. I should also search for any remaining GetActiveObject or direct Marshal.ReleaseComObject use elsewhere in the project.

A test should pin down three things. With two Excel instances open, running Add2Params or the build routine changes only the workbook in the hosting instance. After one form completes, a second form action in the same session still reaches the application without a COM separation error. Worksheets and pivot objects are still released, and the scratch sheet is still emptied by wsCurrBucket.Cells.Delete() as before.